In the PJ accounting service, the loop that copies stored stamp values onto subcontractor hours-worked rows names its local variable "pjfrequipmenthrs". That name suggests equipment hours and misleads anyone reading the code. Rename it so it describes the matched subcontractor hours-worked row, with no change in behavior.

For each entry in subcontractorHoursWorked, the loop finds the first row in updateList with the same Sub_Hrs_Wrkd_Index. If one exists, it copies DateTimeStamp, Row_ID, Row_Version and Operator_Stamp from the stored row onto it. Rows with no match are left as sent. The logic is correct, but the local is called pjfrequipmenthrs. That looks like a name copied over from an equipment-hours version of this code, and it makes the block seem to deal with equipment when it handles subcontractor hours.

I'm renaming the local to matchingHoursWorked and leaving everything else alone. The Where/FirstOrDefault lookup, the null check and the four assignments keep their current meaning. The variable is scoped to the lambda, so nothing outside it needs to change. Because this is a rename only, no new test is needed. The existing tests covering the stamp copy, including the case where a row has no match, should still pass.